In the gradient weight action, the number computed from a vertex's position, scaled by the rate, is stored in a variable called `position`. It is really a weight value, not a position. The name misleads anyone reading the threshold check and the tuple input. It should be named for what it holds.

Inside the `action` lambda, `converter(vertex.Position) * rate` gives a scalar gradient value. That scalar is compared against `threshold`, and vertices below it are left alone. Otherwise it is passed as the value of a new `WeightTuple` for `targetBone`, along with `-1` as the index. Calling it `position` makes it look like a coordinate, especially right next to `vertex.Position`. The comment above the check already calls it the "scaled gradient value". So I'll rename the local to `value` everywhere it is used: the declaration, the `< threshold` comparison, and the `WeightTuple` constructor argument.

This is purely a rename. The arithmetic, the strict less-than comparison, and the arguments to `VertexUtils.InputTuple` stay identical, including `inputRatio`, `compare` and the trailing `true`. Nothing outside the lambda refers to this local, so no other code in the file needs to change. There is no behaviour to test beyond confirming the build still passes. Any existing tests of the gradient tool should give the same weights.